The device model declares the same dependency-source data objects (STD_SWOptionActiveOverview_1, STD_LockingState_1 and the SU_* unit selectors) in several places. Each should be declared only once, so the model builds cleanly and DependencyAttribute names still resolve to a single field.

This class declares public fields such as STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_CorrVolumeFlow_1, SU_Density_1, SU_VolumeFlow_1 and SU_MassFlow_1, each initialised to default. The same names are declared in many sibling containers in the same namespace. Some of those containers keep one of them, for example SU_CorrVolumeFlow_1, SU_VolumeFlow_1 or SU_MassFlow_1. So these are probably parts of one partial type, and the repeated declarations clash. DependencyAttribute entries look fields up by string name, so each name needs exactly one backing field.

I'll drop this file's copies rather than rename them, because renaming would break the string names in the dependency attributes. For every name I remove, I need to confirm that exactly one declaration survives somewhere in the project. I also have to sweep the files I'm not editing right now. The summary comments that described these fields now sit above nothing, which probably triggers misplaced-doc-comment warnings, so they need a look. A test should check that the project builds and that every DependencyAttribute name resolves to exactly one field by reflection.